Building the daily reward rows for an offer pack fails when the pack's LootTables is null or empty, because the reward lookup throws. Such packs should still produce their per-day rows, each with its "[DAY]" title and no rewards, instead of failing.

For each day, the loop builds a title, indexes packData[i].LootTables with lootTableIndex, and then advances the index modulo LootTables.Length so that days wrap around the available tables. The comment there already notes that this throws when LootTables is null or empty: a null array fails on the index or the Length read, and an empty one fails on the index and would also cause a modulo by zero. The per-day OfferRewardData is still wanted, so skipping the whole day is wrong. I guard only the lookup and the index advance, and leave the OfferRewards.Add with the empty tempShopData.

The file seems to already have lootTableCount, which probably comes out as zero for a null array. I still need to confirm how it is computed. I use it for the guard and the modulo, and I update the comment. A test should check that null and empty LootTables produce one reward-less row per day, and that two tables still give 0, 1, 0 across three days.